The lap-timing import works, but the names it uses say something other than what the data is. The lap number is stored under a name about intermediate times. The lap time is stored under a name about the best lap. The driver and car provider ids have near-identical, unclear names. The file reader's method suggests a search by code, when it actually reads every row of a file. This makes the import easy to misread and easy to break. The field names should say plainly what each value is, with no change to import behaviour.

In the timing report service, each parsed line is a SessionStatistics whose fields carry misleading names. `IntermediaryTime` is filled from the LAP_NUMBER column and its doc comment already says "The lap number". `BestLapTime` is filled from LAP_TIME and documented as "The lap time (ms)". Every use in the service confirms this. The filter keeps lines with `IntermediaryTime >= 1` and a positive `BestLapTime`. `delayStart` is `first.TotalRaceTime - first.BestLapTime`. Sector and speed-trap placement start from `TotalRaceTime - delayStart - BestLapTime`. Each RaceItem gets `LapNumber = data.IntermediaryTime` and `Laptime = data.BestLapTime`. No part of this code treats these values as an intermediate time or as a best lap.

The provider ids have the same problem. `ProvidePilots` is built as "number-driverNumber" and is used as the driver's ProviderId and as the key into `driverProviderIdToDriverId`. `ProvidePilots2` is just the car number and only ever becomes a car's ProviderId. The suffix "2" hides which one identifies the car. The reader method `FindByCode(string msg)` takes a file path and yields every row of a ';'-separated file, so neither its name nor its parameter fits. The interface comment about handling "no match or several matches" also reads oddly for a row reader, so I should probably reword it as well.

I'll rename these to what they are: `LapNumber`, `Laptime`, `DriverProviderId`, `CarProviderId`, and `ReadRows(string filePath)`. The first two also line up with the RaceItem properties they feed, so assignments like `LapNumber = data.LapNumber` read as a plain copy. I considered keeping the old properties and adding well-named aliases. That would leave two names for one value in the model and keep the confusion alive, so a straight rename is cleaner. Adding comments to the old names would not help either, because the lap-number doc comment already exists and the name still misleads.

This is a pure rename, so nothing may change in behaviour. Every comparison keeps its exact bound: lap number at least 1, lap time not at or below 0, total not at or below 0, driver id above 0. The first-lap CarOnTrack item still uses race time minus lap time. The speed-trap slicing still divides the lap time by the trap count plus one. The pit OUT time in the reader still subtracts the lap time. The driver lookup still leaves `driverId` at 0 when the key is missing, because TryGetValue overwrites the -1, and that case is still stored with no driver.

Beyond the service, the rename has to reach several places: the ICodeSearch interface, CsvReportReader, TimingDataReader where the fields and provider ids are assigned, and the SessionStatistics model. Any other implementers of ICodeSearch or readers of these properties still need a look. So does anything that might bind to them by name, such as serialization or reflection, since the compiler won't catch that.

A test should feed a small CSV through the import and check the results. RaceItems should carry the LAP_NUMBER value as LapNumber and the LAP_TIME value as Laptime. Drivers should get "number-driverNumber" as ProviderId, and cars should get the car number. The start offset should match the comment's example: a total of 95000 with a lap of 90000 gives 5000, and a line totalling 185000 gets race time 180000. A line with lap number 0 or a non-positive lap time must still be dropped.